The CQM print methods still call the old NORMETOEnum helper to turn enum values into their descriptions, and the list checks still use NORMETOList. These code paths should use the project's current helpers, so the print output and list checks come from one consistent, supported utility set.

In this file, the debug print routine appends the logical operator through NORMETOEnum.GetEnumDescription when logicalOperator has a value. The sibling CQM classes are moving the same kind of call to MeldeVo.GetEnumDescription. They are also moving list checks such as NotNullOrEmpty and SearchList_GetFirstMatching to ValneVo. If this one call site stays on NORMETOEnum, it keeps a dependency on the helper the rest of the code is moving off. I want the whole printing path to resolve enum descriptions the same way. The fix is a one-line swap, and the HasValue guard and output format stay as they are.

The other files also drop some using directives, such as normeto.libs.core and normeto.opti.primitives. The namespace that MeldeVo lives in still needs a look, to confirm it resolves here without a new import. A test should print an object with logicalOperator set and check that the line reads ", logicalOperator: " followed by the description text, the same text the old helper produced.